The service that the XLogoff GUI relies on cannot yet do what the GUI asks of it. Nothing in the service receives the GUI's requests, and the actions those requests should start are not there. These actions are remembering which programs the user opened during a session, starting those programs again later as that user, and logging off, shutting down or restarting the machine. The service also needs to start its worker and its periodic GUI check when Windows starts it. Until this works, the GUI's buttons do nothing, and users lose their open programs when they log off.

At present the thread class has a mutex, a `ProcessAsUser` instance and `ProcessCmd(string msg)`. `ProcessCmd` takes the mutex, dispatches on the message (one branch ends in `SavePrevSession()`) and releases the mutex. Nothing feeds it messages, though. The service class now needs an `OnStart` that starts `XLogoffThread.Run` on a background thread and a 5-second timer that calls `CheckGUI(true)`. So this class has to supply a `Run` entry point that loops forever, plus the session and power actions that the commands stand for.

For transport I'll use a `TcpListener` bound to `IPAddress.Loopback` on a fixed port. Binding to loopback means only processes on the same machine can reach it. Each connection carries one command. I read it with `ReadToEnd`, close the client and then call `ProcessCmd`. Because of `ReadToEnd`, the GUI must close or shut down its side of the socket after writing, or the read never returns. That is worth checking on the GUI side. I wrap `ProcessCmd` in a try/catch that swallows everything, because one bad command or a failed WMI call must not kill the listener thread. I considered named pipes or remoting, but a loopback socket fits the one-line command protocol with the least machinery.

Session tracking works on process command lines read from WMI's `Win32_Process`. Processes whose `CommandLine` is null are skipped. `SaveBaseline` records the processes present before the user's programs start. `SaveSession` writes to `DATA_FILE` every command line not found in `baseline`, compared as exact strings. So two instances of one program with the same command line count as one when matched against the baseline. `RestoreSession` reads the file back, skips empty lines and launches each line through `cpau.Launch`, so the programs run as the user rather than as the service. `DATA_FILE` and `baseline` are probably fields declared elsewhere in this class, and I need to confirm they exist with those types. Logoff, shutdown and restart all go through one helper. It invokes `Win32Shutdown` on `Win32_OperatingSystem` with flags 0, 1 and 2, with `EnablePrivileges` set so the shutdown privilege is available.

A test should connect to the loopback port, send a command, close the socket, and then check the effect. After a baseline and then starting a new process, the data file should list only the new command line. A restore should launch each non-empty line. A malformed command should leave the listener still accepting later connections. I'll also check that the `ProcessCmd` branches call these method names, and that the service's `Main` and constructor start cleanly.